On a PC whose regional settings use a comma as the decimal separator (German, for example), fractional numbers in the beast variant rules and drop rules are mishandled. A configured value such as 0.5 for HP multiplier, scale, colour, damage multiplier, part tint or drop chance is not read as a half. Saving from the in-game Beast and Drop editors writes numbers with commas, which collide with the comma and colon separators in the config text. Config values should mean the same thing, and be saved in the same form, whatever the player's locale.

Right now every fractional field in a variant row goes through the plain float.TryParse overload, which uses the current culture. This covers hue, sat, val, tierBright, hpMultCfg, scale and dmgMult, and it also applies to the drop chance in both drop parsers and to the part tint fields hue, sat, val and emStr in ParseParts. On a de-DE system "0.5" does not parse as a half. On de-DE the '.' is read as a group separator, so "0.5" comes out as 5; a parse that fails leaves 0, and the comments say 0 means "unset": hpMultCfg 0 gives full HP, and a scale that is not positive keeps size 1. So a half-HP wolf quietly gets an HP multiplier of 5 instead of 0.5. The user sees no error.

Writing has the same fault. The variant serializer, SerializeParts and the drop blob join floats by plain string concatenation, so the output follows the current culture. A value of 0.5 turns into "0,5". In a drop row, where fields are split on ',', that comma moves every later field. In part tints it does the same thing inside the parts segment. Only chance in the variant serializer already uses CultureInfo.InvariantCulture, with "0.###", and its comment already promises invariant output. So the convention exists; it just isn't applied everywhere.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse in these readers, and to call ToString(CultureInfo.InvariantCulture) on every float the writers emit. Switching the whole thread culture on load and save would also work, but it leaks into unrelated code, and nothing guarantees it gets restored. Keeping the choice at each call site matches the chance field, which is already written that way. NumberStyles.Float accepts leading signs, decimal points and exponents, so it still parses values like 1e-3 or negative numbers.

I'm leaving the int parses alone: min, max, cap and starCap. Digits-only integers parse the same in every culture I care about. The exception is group separators, and those aren't accepted by the default integer style anyway. The plain float ToString under the invariant culture round-trips the value, so I don't need a format string there. I'm leaving chance's "0.###" formatting as it is. Both the zero-means-unset behaviour and the positive-only check on scale stay as they are, because only the culture changes.

Other places might parse or write floats with the current culture too, such as other config readers or the editor UI text fields. Those still need a look. This change only covers the variant, drop and part tint paths in this file. The drop editor's save goes through the same blob builder, so fixing the writer fixes what the editor saves.

The test should set CurrentCulture to de-DE and restore it in a finally block. It loads a variant "Wolf:Meadows:Half Wolf:0:0:0:0:0.5:1:..." and checks that the spawned creature really gets half HP, shown as "HP 40/40". It then saves through the Beast Editor and checks that the config still contains "0.5:1:" instead of a comma form. It also adds a Coins drop through the Drop Editor and checks that the saved row reads "|Coins,1,1,0.5,1,1,", which pins the invariant output for drop chance as well.